Auditioning a take plays the take's clips as they stand, not just the part inside the chosen audition range. Only the material between the range's start and end should sound, and clips that lie wholly outside the range should be left out. That way, comparing takes over a short passage is accurate and nothing spills past the range.

In the audition method, every clip in the take lane goes through `StableClip`, and whatever comes back (after `OfType<ClipModel>`) is handed to the engine. Nothing in that path uses `from` and `to`, so the clips are not bounded to the range. I will define a local `StableClip` that calls `clip.Slice(from, to, Project.Tempo, Project.TempoMap)`. Keeping the name means the existing `Select(...).OfType<ClipModel>()` chain stays as it is: a null return for a clip outside the range simply drops it. I pass the tempo map, not just the tempo, so the cut lands correctly when the tempo changes inside the range. The cases that matter are a clip straddling `from`, a clip straddling `to`, and a clip entirely outside the range.

Sliced clips are new records, so deciding whether to load audio by `c.Buffer is null` is probably no longer right. I will ask the sample store instead with `Samples.TryGet` and load only what it lacks. This needs a look wherever buffers are now held.

The comp-range edit also has to follow the `SelectTime` signature, which now takes a collection of track ids, so I pass `[trackId]`.

A test should audition a range that cuts one clip in half and excludes another. It should check that the engine receives only the trimmed portion, that the excluded clip is absent, and that audio is loaded only when the store does not already hold it.